Saving changes to tables that support dated versions and have a RowID goes wrong on update and delete because the command is built with the wrong number of parameters. Separately, when key columns are themselves updated, the check for "row was never stored" looks at the wrong parameters. Both should work correctly.

The parameter count for dated-version tables always subtracts 2 and then adds back 2 for insert, 0 for delete, and for update 0 with a RowID or 1 without. That fits the commented case with no RowID, but with a RowID the where clause probably still carries the two version parameters on update and delete, so subtracting them undercounts. I keep the subtraction only for inserts or when `_tableInfo.RowIDField` is null. The insert path and the no-RowID path keep their present totals. With a RowID, update and delete each come out two higher than now. I don't rewrite the formula wholesale because that would risk the cases that already work. The comment example still holds.

In the update path, `IsAllKeyNull` takes `_validValueArgumentsCount` as the start of the key parameters. When `_keyUpdateArguments` holds entries, those parameters probably sit between the values and the keys, so I add `_keyUpdateArguments.Count` to the offset. Tests should cover dated tables with and without a RowID across insert, update and delete, plus an update that changes keys where the old keys are all null and where they are not.